The guild info popup shows all of its short messages through the UI manager's error-code routine. That covers validation errors such as an invalid number or an empty announcement, and it also covers success messages such as a finished contribution, a guild upgrade or leaving the guild. The rest of the guild screens are moving their brief feedback onto the shared text notice. This popup should do the same, so that players see one consistent notice style across the guild feature. Every message text and every dialog-closing step should stay exactly as it is now.

Today every piece of feedback in this popup goes through uiManager.pushErorCode. That includes the power-requirement check, which fires when input1.text.Length < 4. It includes the announcement-registration and announcement-sending confirmations, and the "Số không hợp lệ" and "Bạn chưa nhập thông báo nào" checks. It includes the contribution path with its length, parse and Cong-balance checks, the guild upgrade confirmations, the invalid-flag message, and both branches of the leave-guild response. The routine is named for error codes, yet more than half of these calls report success. Whatever the routine does, every message is shown the same way whether it is good news or a rejection.

The sibling guild classes are being switched to CanvasNotice.Instance.ShowTextNotice. The skill-item rows, the guild-creation popup and the rank-change popup all move to it, replacing both pushErorCode and UiManager.Instance.ShowNotice. If this popup stays on pushErorCode, it is the only guild screen still showing feedback the old way. So I'm pointing every call here at the same text notice. The message strings stay byte-for-byte identical, because they are plain Vietnamese sentences passed straight through.

I considered adding a thin wrapper on the UI manager that forwards to the notice. That would keep call sites unchanged, but the neighbouring classes call the notice singleton directly. A wrapper here would be a second path to the same thing that only this file uses. Calling CanvasNotice.Instance directly matches the rest of the guild code and removes this file's reliance on the manager for notices. It still relies on the manager for CloseDiaLog, showDialog2 and the HTTP clients, and that stays as it is.

Ordering matters in a few places. After registering an announcement, contributing Cong, upgrading the guild, or leaving from outside HomeScene, uiManager.CloseDiaLog() runs before the notice. In the power-requirement success callback, the notice comes first and the dialog closes after it. I keep each of those orders as it is. In the HomeScene leave branch, the notice is followed immediately by showDialog2 and its "GameScene" load callback. The notice has to sit alongside that dialog and not be swallowed by it, so that case needs a visual check. In the contribution parse failure, the early return after the notice must stay so no request is sent.

The main dependency is that CanvasNotice.Instance has to exist in every scene where this popup can open. Probably that means at least HomeScene and GameScene, given the leave logic. I still need to look at how that singleton is created and whether it survives scene loads. Otherwise these calls will throw where pushErorCode used to work. The HomeScene leave branch used this.uiManager while the rest used uiManager, but that difference disappears once both go through the singleton. I should also search for any remaining pushErorCode callers in guild code so the feature ends up consistent.

A test should drive each branch and assert that the notice receives exactly the expected string. The branches to cover are short power input, a successful power change, an invalid number, an empty announcement, an oversized or unparsable contribution, insufficient Cong, a successful contribution, both upgrade successes, an invalid flag, and both leave branches. It should also check that the old error-code routine is no longer called from this popup. Finally, it should confirm that CloseDiaLog still fires where it did before.